When cash-flow rows are saved and the program starts again, the money page does not come back cleanly. A leftover empty row shows up, and the totals report bad data instead of showing income, expense and balance. A restart should restore exactly the saved rows, with correct totals.

At start-up the form assigns the saved MoneyTable straight to cMoneyBox. On Mono, binding rows into an empty grid this way seems to leave behind an empty pending row with no date. When the page loads, the totals check then raises "Hibás adatok miatt az összesítés nem végezhető el". Another test currently works around this by setting Ui.Tolerated. I plan to restore each bound table (money, password, email/phone, file backup) through one shared Restore wrapper around the grid, the way Ui.Filling does in the tests, so the stray row is never created. I prefer this to making the totals skip empty rows, which would hide bad data. The toleration can then go, and saving should probably drop rows that hold no user data.

The test saves two rows dated today: income 1000 and expense 300. After a second start, it checks that the totals read 1000, 300 and 700, and that the grid has exactly two data rows besides the new-row line.